In CreateMauiApp, the variable named mauiApp holds a MauiAppBuilder, not a MauiApp. This clashes with builtMauiApp, which holds the real app, and makes the startup sequence harder to follow. The variable should be named for what it actually is, with no change in behaviour.

CreateMauiApp chains MauiApp.CreateBuilder() through UseMauiApp, UseMauiCommunityToolkit, UseSkiaSharp and the rest into a variable called mauiApp. That variable is then used to bind settings, register platform dependencies, pass Services to Dependencies.RegisterDependencies, and register lifecycle events. Finally mauiApp.Build() produces builtMauiApp. Having both mauiApp and builtMauiApp, where the first is not an app at all, is confusing. I'm renaming the builder to builder, which matches the type and the usual MAUI template naming.

I'm leaving builtMauiApp unchanged because it really is the built app, and renaming it isn't needed for clarity. The rename is local to this method, and every use sits between the declaration and the Build call, so nothing outside the method is affected. The ordering comments about settings binding and about ServiceHelper initialization before InitializeMeasurementSyncService still hold, and the order stays the same. No new test is needed. The existing build and a launch smoke test cover it, because behaviour does not change.